The members of the NhEventTriggerEvent enum are being renamed. The "OilTemperature" prefix is dropped, and the word splits change to match the service's event names: LongTime becomes Longtime, ShortTime becomes Shorttime, Percentage becomes Percent. For example, OilTemperatureGtThetaMaxShort becomes GtThetaMaxShort, and OilTemperaturePercentageGtThetaMaxLtThetaMaxShort becomes PercentGtThetaMaxLtThetaMaxShort. Once the enum uses the new names, this V202 translator no longer compiles, so it has to be brought in line. The mapping itself must not change. Each trigger event must still convert to the same EVENT_OIL_TEMPERATURE_* service value and back, so callers and stored data keep working.

The translator has two switch statements. One maps each NhEventTriggerEvent member to its EventTriggerTypeEventType counterpart. The other maps those service values back. There are five pairs: greater than theta max short, long time above max, below theta min, percent above max, and short time above max. Any value not listed falls into a default branch. According to the comments there, the forward direction is reached by undefined numeric casts, and the reverse direction is reached by service values a newer interface might add. In both cases the code throws rather than guessing.

The problem is only the naming. The enum members are renamed so that they mirror the service constants with the EVENT_OIL_TEMPERATURE_ prefix taken off. That gives GtThetaMaxShort, LongtimeGtThetaMaxLtThetaMaxShort, LtThetaMin, PercentGtThetaMaxLtThetaMaxShort and ShorttimeGtThetaMaxLtThetaMaxShort. As a result, every case label and return value in this file that uses an old name now points at a member that no longer exists.

So I substitute the names in place and keep every pairing exactly as it is. I check each pair carefully, because a wrong substitution would still compile as long as the name exists. The traps are the ones whose spelling changes beyond losing the prefix: Percentage becomes Percent, and LongTime and ShortTime lose their inner capital. The long-time and short-time names differ only in their first word, so mixing them up is the most likely silent mistake. I leave the switch structure, the default branches and their throwing behaviour untouched. There is no reason to switch to a dictionary or to name-based Enum.Parse here. Name-based parsing would tie the mapping to string shapes, which defeats the point of having an explicit translator. The reverse switch lists cases in a different order from the forward one. That does not matter, so I keep it as it is.

Other code probably needs the same rename. That likely includes other translator versions, tests, and anything that serializes the enum by name. If the member names are persisted or sent as strings anywhere, the rename would break reading of existing data. I still need to check that; the underlying numeric values should be unaffected if the enum declaration only renamed members.

A test should round-trip every NhEventTriggerEvent member through both directions and assert that it comes back identical. It should also assert each forward pair explicitly, so that swapping the long-time and short-time cases is caught. Two more cases should be pinned down: an undefined cast value going forward, and an out-of-range EventTriggerTypeEventType value going in reverse. Both should still reach the default branch and throw.